The design service HTTP code spells out header names and response keys such as the token header and the location id key as string literals wherever they are used. The same wire names should come from one shared place, so a change to the server contract is made once and spelled consistently.

The location-id request builds a POST with the token in an "access_token" header and a JSON body. It then reads "location_id" from the parsed response dictionary and logs an error when that key is missing or empty. The response parser checks "error", "status" and "message" with the same kind of inline literals. A typo in any copy would fail quietly. A missing key would only show up as the "No location id" error or as an unhandled error body. I'm moving these to the Consts class, which already holds keys like RegistryKeyServerUrl and OptionKeyUserName, and not adding per-class private constants. That way the request side and the parser share one spelling.

The values have to stay exactly "access_token" and "location_id". Control flow stays the same: check ContainsKey, then the empty-string check, then the error log. Other sites get the same treatment: the response keys in the sender, the registry names, the settings keys, and the result codes 42 and 43. Those codes need compile-time constants to work in the switch arms. A test should check that the sent header name and the parsed key are unchanged.